The drive-writability check in the album save code has local variables whose names say nothing about what they hold. One is called MyPoosh and another MySmallDrive, though no size comparison is made. This makes the logic harder to read and review, and it is out of step with the clearer naming being used in the related saving screen. The variables should be given names that describe their purpose. Behaviour must not change at all.

The method first strips MyName down to letters, digits, hyphens and spaces. It builds the result in a string named MyPoosh, trims it, and falls back when the result is empty. It then loops over AvailableDrives and keeps overwriting MySmallDrive with every drive that reports AvailableFreeSpace greater than zero. The existing comment already notes that the last such drive wins, so the variable holds the drive we will write to, not the smallest one. Finally it writes a GUID-named .txt probe there through Tools.Save and deletes it. MyPoosh tells a reader nothing, and MySmallDrive actively misleads. I'll rename them to MyCleanName and MySaveDrive, which describe what each holds. This matches the PureName / Result style going into the companion saving form.

This is a pure rename confined to the method. Every use of each variable must be updated together: the append, the Trim, the null check and the path concatenation. No signatures or public members change, so callers are unaffected. I'm deliberately not touching the drive-selection logic, such as picking the drive with the most free space. That would be a behaviour change and belongs in a separate piece of work. A test should pin down that nothing moves. Punctuation is filtered out of the name, an all-punctuation name still hits the empty fallback, and the probe still targets the last drive with free space.